The reply code for socket replies, including 1611, is still tied to the ZalteVex namespace, so the local simulation handlers cannot easily share it. In local mode, 1101 login does nothing and keeps stale values. Login should succeed only when the simulation model has a control node with the requested server name. All paths should use one reply code.

The 1611 reply handler clears mRecvInfo1611. When SocketComm.RetCode is 0, it sets XYM to ZalteVex.ERetCode.success and parses the body, reading the count from field 1. Otherwise it sets XYM to failed and copies SocketComm.RetMsg into retmsg. The logic is fine. What has to change is where the reply code type is referenced. The local 1101 handler is about to reach the model through LocalDealGlobal.ZalteVex and set XYM to success or failed. So the result code should be named simply ERetCode in CIRComm, and keeping the ZalteVex qualifier here would probably be ambiguous or point to the wrong thing. Where ERetCode itself ends up being declared still needs a look.

Every adapter that sets XYM needs the same edit: 1501, 1502, 1511, 1581, 1601, the tick variants, 1612, 1630 and 1632. Any missed file probably fails to build. Nothing else in this handler changes. A test should check that a 1611 reply with RetCode 0 gives success, and that a nonzero RetCode gives failed with retmsg carried over. It should also check that local 1101 fails for an unknown server name.